The role and profile collection code uses two counters named `cc` and `cd`, and the names say nothing about what they hold. Each one decides whether an item is the first entry written into the comma-separated `rolesList` or `profiles` string. Anyone reading it has to trace the loop to work that out. The variables should have names that state what they count, as part of a wider tidy-up of cryptic local names in this area. Behaviour must not change: the joined strings and their order stay the same.

Right now the roles block sets `cc` to zero and fetches the allowed roles through `GetStoreAuth("PCUSTROLEID", ...)`. It then walks `result`. For each row whose `Value2` appears among the stored values, it either starts `rolesList` when `cc` is zero or appends a comma plus the value, and then increments `cc`. The profiles block does the same with `cd`, `getModelProfile` and `profiles`. The logic is sound. The problem is only that the two-letter names hide the fact that each counter tracks how many matches have been written so far.

I'm going to rename them to `roleCount` and `profileCount`. That fits what they are and matches the other renames in this tidy-up, such as `_employeeintmd` becoming `_employeeinfomd` and the `ansstr*` variables becoming `strCourse`, `strTrainingType` and `strTrainingEvent`. I could replace the counter with a check on whether the string is empty, or build a list and join it at the end. Either would change the structure, and the empty-string check could behave differently if a `Value2` were empty. So a pure rename is the right scope here.

Each counter appears in exactly three places: the declaration, the `== 0` test and the increment. Both are locals, so nothing outside the method is affected. I still need to confirm the new names don't clash with anything in the same scope. A test should check that several matching rows produce the same comma-joined `rolesList` and `profiles` strings as before, in the same order. It should also cover the case where only the first match appears without a leading comma.